The image exporter is getting hard to read because several names mislead. A constant for the part document type is named exactly like the SolidWorks `PartDoc` interface, so the type check has to spell out the full interop namespace. The two components in the interface highlight are called `component` and `component2` even though the request calls them A and B. The feature walk uses a one-letter variable, and the custom oblique view helper calls its log label `featureId` although it is a general scope string. Please clean up these names. Export behaviour and log output must stay the same.

Right now the class defines `private const int PartDoc = (int)swDocumentTypes_e.swDocPART`, beside `AssemblyDocType`. The constant sits in the class scope and has the same simple name as the interop `PartDoc` interface. So in the feature highlight path, the check that the document is a direct part has to be written as `doc is not SolidWorks.Interop.sldworks.PartDoc`. In a pattern, a bare `PartDoc` could bind to the int constant and not to the type. The rest of the file uses interop types such as `Feature`, `Face2` and `SelectionMgr` unqualified, so that one fully qualified name shows there is a naming clash and not a style choice.

The fix I want is to rename the constant to `PartDocType`, which matches `AssemblyDocType`. Then the type check can just say `doc is not PartDoc` and resolve to the interface. I could leave the qualified type name in place and only tidy the other names, but the clash would stay for the next person who writes a pattern against `PartDoc`. Renaming the type with an alias would also be odd, since the interop name is the one everyone knows. The only use of the constant I know of is where the open routine picks `docType` from `isAssembly`. I'll still search the class for any other `PartDoc` used as an int, because a leftover would now quietly mean the type, or fail to compile.

In the interface highlight, the components come from `request.ComponentA` and `request.ComponentB`, and their faces are logged with `:A` and `:B` suffixes. Calling them `componentA` and `componentB` lines them up with the request and the log labels, so it is easier to see that `FaceAIndices` goes with the first component. In the reference plane scan, `f` becomes `feature`. The loop body calls `GetTypeName2`, `Name` and `GetNextFeature` on it, and a full name reads better there. Every use in that method has to be renamed, including the assignments in the catch block and inside the while loop.

In the oblique view helper, the last parameter is only used as a prefix for the `image_custom_oblique_view_unavailable`, `_applied` and `_failed` messages. Calling it `featureId` suggests it only works for features, but it is just a context label, so `scope` fits better. Callers that pass it by position need no change. I need to grep for any call that uses the named argument `featureId:`, since that would stop compiling.

One small change affects the selection diagnostics. Today the code stores `doc.SelectionManager` in `selectionObject` and then pattern matches that variable. Matching the property directly with `doc.SelectionManager is SelectionMgr selectionManager` reads the property once in either version, so nothing changes except one line fewer. The surrounding try block still catches the same failures.

Since this is a rename-only refactor, the build is the main check. Beyond that, a test should confirm that log event names and message formats are unchanged. The oblique view messages should still start with whatever label the caller passes. The feature highlight path should still throw "Feature highlight images currently require a direct part document." for a document that is not a part, now that the check goes through the short type name. The interface highlight should still resolve faces from component A first and then B, with the `:A` and `:B` labels.